View models call the no-argument Validate() for refreshes and background checks, while property edits call Validate(true), so the mode a refresh runs in stays implicit. Every validation call should state its mode, and property-factory callback names should say what they do.

In CageEditorViewModel, one path validates _cage on a background task. Another, after RefreshResults, validates _cageProperties in the background. Both use the parameterless Validate(), and their continuations raise ErrorColor, plus ArePropertiesValid on the second path. The observable property callbacks already call Validate(true). So refresh-style calls probably fall back to some default mode that no reader can see at the call site. Making the flag explicit, and passing false for these refresh and background passes, makes the difference from an edit-triggered validation visible. It also means a later change to a default cannot silently change them. I prefer this over keeping an optional parameter or overload for that reason, but I still need to confirm what false does and that it matches the old no-argument behaviour.

The same change is needed wherever refresh code validates: the circular cage, preliminary design, steel sections and geometry editor view models. The CreateObservableProperty arguments also need renaming in every observable model. Since Validate(false) runs off the UI thread here, I need to check whether it raises any notifications itself. The continuations still raise ErrorColor regardless. A test should pin down that refreshes report the same errors as before, that ErrorColor and ArePropertiesValid are raised after background validation finishes, and that property edits still validate with true.